The binder base in the live-binding library has several members that do nothing. Linking an event source never links it. Attaching or detaching a binding leaves the binder's attached set untouched and never makes or removes the binding's links. Raising the event-linking failure never notifies subscribers. Putting the binder online or offline never reaches its binding groups. As a result, bindings never go live. The binder should do all of these things. A failure to link one event source should be reported through the failure event rather than thrown, so the other event sources can still link.

Right now the binder base only checks its contracts. The method that links an event source validates the source, link and handler, then returns. AttachBinding checks that the binding has no current binder but never attaches it or records it in _attachedBindings. DetachBinding has its preconditions about Online and the binding group's OnlineBinder, then nothing. RaiseEventLinkingFailure validates its arguments but never invokes EventLinkingFailure. SetGroupsOnlineBinder asserts that the new binder is null or this, then sets nothing. So groups never learn their online binder, and the point binding group's read, write and subscribe paths, which go through OnlineBinder, have nothing to call.

For event linking I call eventSource.Link and catch only MemberLinkingException, passing it to RaiseEventLinkingFailure wrapped in EventLinkingFailureEventArgs. Letting the exception escape would stop the remaining sources from linking. Catching everything would hide real bugs.

Attach and detach are mirror images. Attach calls binding.Attach(this), adds the binding to _attachedBindings, and makes its links with MakeLinks(this, true) only when the binder is online; offline bindings get their links when the binder goes online. Detach removes links first, while the binding is still attached and the group still has its online binder, which is what the existing precondition guarantees. It then removes the binding from the set and calls binding.Detach.

SetGroupsOnlineBinder walks BindingGroups plus DefaultBindingGroup, skips nulls, and removes duplicates by reference, because the default group may already be in the list and links must not be made twice. Setting each group's OnlineBinder is what makes or removes its links.

Tests should check several things. Attaching while online links the binding at once, and attaching while offline does not. Detaching while online unlinks the binding before it is detached. A failing event source raises EventLinkingFailure and the other sources still link. Going online sets the default group's OnlineBinder exactly once.